Every barcode symbology in the library does the same two measuring steps under its own method name: fitting the module size and bar height when the height is automatic, and computing the content size. The PDF417 class uses AdjustModuleWidth and MeasureSize, and other symbologies use FitModuleWidth, SetModuleWidth, UpdateModuleSize, Measure2, ComputeImageSize and GetContentSize. This makes the measuring path hard to follow and impossible to enforce. Each symbology should implement one shared, consistently named pair of steps that Measure can rely on.

The base class is getting two abstract members for this contract. CalculateAutoHeight fits the module size and bar height when the height is automatic, and CalculateContentSize returns the content size. Both are called by Measure. In the PDF417 class, AdjustModuleWidth sets BarHeight from MinimumSize.Width and the symbol's module count, with a floor. MeasureSize returns the width and height with a 2-module top and bottom margin. DrawBarcode starts its y offset below that margin. The behaviour is right. Only the names differ from the contract, so I rename the two overrides and change nothing in their bodies.

The same rename has to land in every symbology subclass, or the build breaks on unimplemented abstract members and stale overrides. The doc comment on Variant and the comment in DrawBarcode name the old methods, so both need updating too. Any remaining callers of the old names, probably in the base class's Measure, still need a look. A test should check that PDF417 output sizes and BarHeight match the current values for both the Simple and standard variants.